A damage number can only show up to four digits. Awake reads exactly four digit objects, so a DamageText given five digit places can't show a five-digit hit such as 12345 in full, and one given fewer than four fails. Renderers should follow however many digit places are configured.

Right now Awake builds spriteRenderers by hand from damageObjects[0] through damageObjects[3]. The comment above it even says damageObjects needs at least four entries. With fewer than four it throws an index error. With more than four, the extra places never get a renderer, so whatever sets digits from spriteRenderers can't reach them. The cause is only this hard-coded count. Adding a fifth literal element would just move the limit, so I'll map every entry of damageObjects to its SpriteRenderer with System.Array.ConvertAll. That keeps the order, and the lengths always match.

I still need to check that InitText and the layout code loop over spriteRenderers or damageObjects rather than assuming four, and that placement by imageWidths scales to more places. A test should build a DamageText with five digit objects and ten sprites, call InitText(12345, …), and assert that every digit place got a sprite.